When a caller supplies SAP credentials directly in an integration server execution request, the run fails or the supplied username and password never reach the connection used for the job. Credentials passed in the call should be honoured so the run carries on as it does with stored credentials.

In the branch that logs "sap creds are passed by user", the code writes `SAPUser` and the `EncryptionHandler_AES_nist`-encrypted `SAPPassword` onto `sapCredsData.ConnectionDetail`. My reading is that `ConnectionDetail` is probably a view derived from the serialized `ConnectionDetailStr`. If so, it is either null here or a freshly deserialized copy, so these assignments crash or get thrown away. That needs confirming in the model class. The fix that fits that model is to build a new `ConnectionDetail` holding the username and the encrypted password, then store it with `JsonConvert.SerializeObject` into `ConnectionDetailStr`. I am not mutating through the property.

Because `sapCreds` is `dynamic`, I cast `SAPPassword` to string so `EncryptString` binds statically. This replaces any earlier connection-detail content with just these two fields. I still need to check whether anything downstream expects other fields on that object. The integration test should publish a service, then start a run with credentials in the request body. It should check that the run gets past credential handling and stops at the licence check.